Every test class in the suite keeps its own private copy of the same small helpers. There are helpers that join script parts into one list of commands, repeat commands, split a run's log into what each `screen` printed, and make a fresh data folder with saved preferences written into it. The copies have already drifted apart: different signatures, one pre-joined text blob with "\n" separators against lists of lines. I want one shared set that every test class can use without qualifying it. Existing tests must keep doing exactly what they do now, and new tests should stop needing boilerplate.

Today each test class builds its own tooling. MenuTests has a two-argument Script that concatenates a start array with more lines. PayTests has a Script over string arrays plus a Join wrapper. ChallengeTests has the array form plus Repeat. PlayTests has an object-based Script that accepts single lines or any enumerable of lines. Screens is copied word for word in three places. Each class also makes a data folder with Start.NewDataFolder and writes PlayerPrefs.txt itself. MenuTests does it with WriteAllText on a hand-built string, and the others use WriteAllLines.

I'm moving the helpers onto Start because it already owns NewDataFolder and Run, and every test uses it. A `using static Start;` lets tests call Script, Repeat, Screens and NewDataFolder without a prefix. For Script I'm taking the PlayTests form, with params object[] where each part is either a string or an IEnumerable<string>. It covers every caller: MenuTests passing an array and then loose strings, ChallengeTests passing two arrays, and PlayTests passing generator output. The narrower string[][] version couldn't take loose lines. I'm dropping the two-array MenuTests version and PayTests' Join, since the general one does both jobs.

NewDataFolder gets params string[] prefs and writes PlayerPrefs.txt only when lines are given. A call with no arguments still gives an empty folder, so existing bare calls behave as before. The per-class Folder helpers collapse into it. PayTests calls it directly. ChallengeTests keeps a thin Folder(prefs, more) that forwards Script(prefs, more). PlayTests' builder keeps its list logic and ends with NewDataFolder(prefs.ToArray()).

MenuTests needs the most care, because it wrote one text blob. LaterRun's extra preference was a string with its own trailing "\n", defaulting to "". I'm turning it into params string[] more. The base entries become separate lines, and callers pass "i\tPlane|0|Upgrade\t1" and "i\tSkillNum\t9" without the newline. WriteAllLines ends every line with a newline, and the old text ended each entry with "\n", so the file content should stay the same. No extra lines gives nothing extra, just as the empty default did. The daily-reward test likewise passes its two lines straight to NewDataFolder. One thing to verify is the line terminator: WriteAllLines uses the platform newline, while the old text used "\n". If the prefs reader is strict about that on some platform, it needs a look.

There is one edge case with params object[]. A lone string[] argument converts to object[] through array covariance, so C# treats it as the params array itself. Each element then arrives as a string part, and the result is the same lines. A null part would throw, but no caller passes one. Some test files may be left with `using System.IO` or `System.Collections.Generic` imports they no longer need. That's harmless, and I'll remove any that turn out unused.

No new test is needed for this refactor. The guard is the existing suite: the menu, pay, challenge and play tests should all pass unchanged. The tests that depend on seeded preferences matter most, because a dropped or merged line would show up as wrong gold, a locked stage or a replayed tutorial. Those are the later-run stage screen with Plane|0|Upgrade, the shop test capped by SkillNum 9, and the daily reward paying 1000.